The routine that strips formatting characters from text lives inside the file generation form, frmGeracaoArquivos, so other forms cannot call it without going through that form. It should be available across the program, and it should behave exactly as it does now.

DesFormatar is a public method on frmGeracaoArquivos. It takes an untyped parameter and returns an untyped result, and it removes seven characters: parentheses, dot, hyphen, slash, colon and comma. Spaces are kept, so "(11) 1234-5678" becomes "11 12345678". Because it is an instance member of a form, any caller has to go through a form instance. It does not use anything from the form, so it belongs with the other shared text helpers in modLocal, next to the escaping function there. Putting it in a module makes it callable unqualified from anywhere.

I move the body as it is, keeping the Object typing and the set of characters removed, because callers may rely on the spaces staying and on untyped input. Calls inside frmGeracaoArquivos that used DesFormatar unqualified should resolve to the module function. Any calls written as frmGeracaoArquivos.DesFormatar need a look, and so does any other member named DesFormatar, which could clash. A test should check that the phone example still gives "11 12345678".